The two routines that write the wave-graph settings block and the preset blocks into the saved file are hard to follow because their locals have meaningless names: strArray1 through strArray5, index1, index3, nullable, item1 through item4, num, waveGraphicParameter1. A reader has to map each array to its file header by hand to see which field lands where. I want both routines to use names that say what each value is, so the file layout can be checked by reading the code. The output must not change in any way: same headers, same field order, same values.

Both routines fill five string arrays inside a five-pass loop with a switch on the pass index, then emit one tagged line per array. The first array holds ChNum analog slots followed by 16 digital slots, with -1 for unused analog channels and for digital ids missing from waveGraphitemDb. The second holds the sampling cycle divided by 1000 and the trigger-averaging flag. The third holds trigger position and combination. The fourth and fifth hold target, filter, level and slope for trigger parameters 0 and 1. Right now the only way to know that strArray3 is the TrigerSet line is to scroll down to the CreateFileTag calls. That is exactly the kind of indirection that hides a swapped field.

I plan to rename the locals only. The arrays become signalNos, samplingFields, triggerSetFields, subSetAFields and subSetBFields, after the headers they feed. The loop counter becomes section, the digital counter digitalCh, and the nullable holder signalNo. In the main-settings routine, the tuple results of ConversionTriggerIdForDriveRecorder become fileTrgTarget1/fileTrgLevels1 and fileTrgTarget2/fileTrgLevels2. Those names make clear that they are the remapped values written to the file and not the raw trgTarget/trgLevels. In the preset routine, num becomes presetNumber and the foreach variable becomes preset.

I could go further. The five-pass switch could be flattened into straight-line code, and the two near-identical routines could share a helper. I'm deliberately not doing either here. The routines differ in small ways that matter. The main one reads BootParameterForPolymorphism and remaps trigger ids. The preset one reads BootParameter and writes targets and levels as stored. Merging them risks losing one of those differences, and a behaviour-neutral rename is much easier to review. The int? wrappers and the odd loop shape stay as they are for the same reason.

A few spots need care. The digital-slot lambda captures the loop counter, so the rename has to reach inside the Where predicate, or it silently binds to the wrong variable or fails to compile. Both routines declare signalNo in two sibling scopes, the for body and the while body. That is legal because the scopes don't overlap, just as it was with nullable. The switch cases in the main routine declare trgTarget1/trgTarget2 and the new fileTrg names in the shared switch scope. Each name must stay distinct across cases, so the 1/2 suffixes are kept. The $"{presetNumber:00} " format must keep its trailing space and two-digit padding.

Nothing outside these two methods should need touching, since all the renamed names are locals. The reader side and the WgdFileIO header constants stay as they are. I should still search the project for any reflection or tooling that depends on local names, though that is unlikely.

For tests, the thing to pin down is byte-identical output. The main-settings line list should be produced for a parameter set with at least one unused analog channel and one digital id absent from the item database, and compared against a saved fixture of the current output. The same goes for two same-series presets plus one other-series preset. That confirms the numbering is 01, 02, the foreign preset is skipped, and preset trigger values are written unmapped.